A building that is already being upgraded can be upgraded again. The upgrade panel still shows its upgrade button, and the requirement check still passes. A second upgrade of a building mid-upgrade should be refused, so players cannot queue conflicting upgrades or spend resources twice.

Today UpgradeBuildingPanel shows UpgradeButton whenever NextLevel is not null. RequirementChecker.CanUpgradeBuilding only rejects a building with no next level, no free carpenter, or an upgrade cost the player cannot meet. Once an upgrade starts, a carpenter is probably busy, but that is not guaranteed: a level may need no carpenter, and another carpenter may be free. So nothing actually stops a second upgrade of the same building. The real condition is the building's own state, entity.StructureComponent.IsUpgrading. It belongs in both places. The checker should return a dedicated reason, BuildingAlreadyUpgradingReason, placed after the max-level check and before the carpenter check, so the player sees the real cause. The panel should hide the button for the same condition rather than show a button that then fails. I'll update both summary comments to say this.

The test should start an upgrade on a mine, reopen the panel, and assert that the button is inactive. It should also assert that CanUpgradeBuilding on that mine reports BuildingAlreadyUpgradingReason. The existing busy-carpenter check on a different building should keep working afterwards.